The restore tree needs to show objects from a backup in folders by kind: stored procedures, views, tables, schemas and so on. Each folder needs a readable name such as "Stored Procedures" or "XML Schema Collections", and each object needs the right icon for its kind. Without this, users cannot browse recoverable objects by type or tell the kinds apart at a glance.

Kinds come from the numeric type codes that the backup's object query returns. The values run from 1 to 11 with gaps, since 4 and 9 are not used. GetImage in this catalog already indexes _imagelist.Images through ObjectGroupKeyToInt, so I need that mapping plus an index accessor for tree nodes and a folder-name lookup. I keep the mapping as the code minus one, not a dense table over the nine kinds. The codes are already ordered, and a straight offset keeps each image position tied to its code. The cost is that the image list has to hold eleven entries, with filler at positions 3 and 8. That list still needs a look.

For folder names I use an explicit switch, because enum member names like UserDefinedType are not good display text. Anything outside the switch, such as a stray code cast in from the query, falls back to ToString so it still gets a folder and does not throw. The caller that builds the tree has to group by TypeInDatabase and use these helpers. Tests should pin down each kind's index and folder name, and the fallback for an undefined code.